When an administrator edits an existing user in user management and types a new password, the save goes through even if the confirm-password box does not match. The user then ends up with a password nobody meant to set. Saving an update should be refused unless the two fields agree.

In btn_saveupdateuser_Click, the update path runs its earlier checks and returns on failure. It then reads the user id from dgvUserMgmt.CurrentRow.Tag and goes on to validate and save. Nothing on this path compares txtPassword with txtConfirmPassword, so a mistyped password is written. Other paths in the form may already do this comparison; that still needs a look.

I'll put the check right after the existing early-return checks and before the user id is read, so nothing is touched when the passwords differ. On a mismatch it shows "Password does not match confirm password." with a Stop icon, clears both fields, puts focus back on txtPassword and returns. Clearing both makes the admin type the pair fresh. Because the comparison is an exact string match, two empty fields still pass.

The test should edit a user, set only txtPassword, and expect that exact message. It should then check that the old password still logs in, and that a later save with both fields matching still reports success.